The sales document code names the same document types in several different ways. An issued invoice appears as Fattura or FatturaVendita, an issued transport note as DocumentoDiTrasporto, Ddt, DDT or DDTVendita, and a customer order as Ordine or OrdineCliente. Reading a type check means first working out which spelling a file uses and whether two spellings are really the same type. I want every file to use a single naming for issued invoices, issued credit notes, issued transport notes and customer orders. Behaviour, stored values and the document codes sent to the database must stay exactly as they are.

This class checks `this.Entity.TipoDocumento` in many places. It decides when detracted rows are dropped, when prepaid rows are deleted or rewritten in ATTDocAnticipi, and when receipt links are handled. It also drives the margin-scheme and split-payment checks, the analytic cost movement, transport data defaults, SegueFattura, the validation messages, and the sign used for prepaid credit. All of these compare against `TipologiaDocumento.Fattura`, `NotaDiCredito` and `DocumentoDiTrasporto`. Sibling files compare the same concepts against `Ddt`, `DDT`, `Ordine`, `OrdineCliente`, `FatturaVendita` and `FatturaAcquisto`. The logic is fine. The problem is that one concept has several names, so a reader can't tell at a glance whether two checks target the same type.

I'm settling on the names that say what the document is from the seller's side: `FatturaEmessa`, `NotaDiCreditoEmessa`, `DDTEmesso`, `OrdineDaCliente`, plus `FatturaRicevuta` for the purchase side. `OrdineDaCliente` already follows this pattern, and so do view names like "ProprietaFattureEmesse" and "ProprietaDdtEmessi". I could instead keep the short names as aliases carrying the same underlying values. I'm rejecting that, because it keeps the ambiguity alive. It also risks duplicate-label errors in switch statements that list cases, such as the ones mapping types to "PFEM", "PNCE" and "PDDT". One name per value is the point of the exercise.

In this file the rename is mechanical. Every occurrence of `Fattura` becomes `FatturaEmessa`, `NotaDiCredito` becomes `NotaDiCreditoEmessa`, and `DocumentoDiTrasporto` becomes `DDTEmesso`. `Scontrini`, `NotaDiCreditoSuScontrino`, `ScontrinoAccompagnatorio`, `CorrispettiviRiepilogativi`, `OffertaDiVendita` and `OrdineDaCliente` stay as they are. I have to keep every condition's shape intact. For example, the prepaid balance check must still apply only to a modified invoice or to any credit note. `segno` must still be +1 only for an invoice and -1 otherwise. The TD04 warning must still fire only for a credit note.

The riskiest edge is where the enum value leaves the program. `@TipoDocumento` is passed as `DataType.Int` using the enum directly, so the integer behind `FatturaEmessa` and `NotaDiCreditoEmessa` has to equal the one behind the old names. Otherwise the query matches different rows. The same concern applies to anything persisted or compared against stored `TipoDocumentoCollegato` values, such as the order and DDT evasion filter in the credit check. I need to look at the enum definition and confirm the values carry over unchanged, and not just the names.

Beyond this file, all the sibling files need the same treatment. That covers the entity's prefix mapping and customer-reference logic, the form that sets `AllegaPDFInDocumento` and the property view names, the margin-register form, and the accounting engine that switches on order, DDT and invoice types. Whatever else still references the old spellings has to be updated too, because the compiler will flag any leftover once the old members go. Reports, scripts or configuration that refer to the members by name rather than by value probably need a search as well.

For tests, I'd pin down the numeric value of each renamed member against the old value. I'd also cover the prefix mapping: invoice gives "PFEM", credit note "PNCE", DDT "PDDT". A few behavioural cases should hold as well. An invoice update sets FatturaGenerata on the receipt header. A credit note produces negative prepaid amounts. A DDT with defaults applied takes SegueFattura from its warehouse causale. A credit note with a non-TD04 electronic type raises the warning. These should pass identically before and after.